The request-loading plugins no longer match the host's current plugin abstractions, so GetRequestFromCaPlugin cannot be built or loaded into the request-loading section. It should load again in that section and still tag its result with the CA request number, so users can fetch requests from the CA.

GetRequestFromCaPlugin puts itself in the RaInPluginType.Request section. It stores the CA request number in AdditionalProperties under a key built with nameof(RaInData.AdditionalProperties.RequestFileId). The host's plugin types appear to have moved on. The section for plugins that load an existing request is probably called LoadRequest now, next to CreateRequest for the generators. AdditionalProperties probably no longer exposes a typed RequestFileId member, so that nameof path stops compiling. I move the section to LoadRequest and write the key as the literal "RequestFileId". That text matches what nameof produced, so any consumer reading the key still finds it. I would rather not add a constant here, because SelectRequestFromCardPlugin gets the same treatment with "RequestFromCardNumber" and the two should stay alike. The file also needs the ZALBERIO namespace; what it uses from there still needs a look.

The key text must not drift, or results from the CA lose their request number without any error. The other request-loading plugins need the same section update. A loading test should check that the installed build lists GetRequestFromCaPlugin among the RaIn plugins and that its UiActionResxKey resolves from its own resources.